Each of the YAML-backed config classes (Attack, Item, Inventory, Piece, and probably others) keeps its own copy of the same plumbing. That plumbing covers the config folder path, the serializer and deserializer setup, the ServerSync value, loading, merging with the registered defaults, writing the header, publishing to clients, logging parse errors, and applying synced text. The copies have already started to drift in small ways, and every fix has to be repeated in each file. I want all of them to share one implementation. Files on disk, sync keys and the visible behaviour must stay as they are today.

Today Attack has a static dictionary of AttackStats and a CustomSyncedValue<string> registered under "AttackConfigYaml". It also keeps its own serializer and deserializer with the underscored naming convention, and the deserializer ignores unmatched properties. Around these sit LoadConfig, SaveConfig, GenerateYaml, PublishYaml, LogParseError and OnYamlDataChanged. Item, Inventory and Piece hold nearly the same code with different file names, keys and header comments. What really differs between the classes is small. Each has a file name, a sync key, a lowercase noun used in log messages, and a title for the header banner. Each also has a few header comment lines and, for most of them, an apply callback. Inventory has no apply step at all.

So I'm pulling this into a generic YamlFile<T> in WildBears.YAML.Utils. Its constructor takes those pieces, and it owns the dictionary, the synced value, the serializers and the load/save/merge/publish logic. Attack becomes a thin facade. Initialize, GetConfig, FinalizeAndSave and ReloadAndApply just forward to _file. Registration writes through _file.Configs.TryAdd, which keeps the "first registration wins" rule. ApplyConfigs stays in Attack because it knows about ItemDrop shared data and the Attack fields, and it now iterates _file.Configs. I considered an abstract base class instead. Attack and Inventory are static classes while Item is instantiated, though, so composition through a field fits all of them, and inheritance doesn't.

The behaviour has to carry over exactly. FinalizeAndSave does nothing when nothing is registered. When the file exists it parses the file, and a file entry replaces the whole registered entry. Registered names the file lacks get added, and names only the file has are kept. A YamlException is logged with the file path, plus the line and column when the line is above zero, and the method returns without saving. After a successful merge it saves and then applies. ReloadAndApply returns early on a non-server peer. LoadConfig writes a missing file and leaves memory untouched on empty text. It keeps the old configs on a parse failure, and it publishes only from the server or from a game with no network. The "reloaded successfully" log only appears after the player has spawned and when this isn't the initial load. On a client, OnYamlDataChanged skips the empty default. Otherwise it replaces the configs, rewrites the local file and applies. The sync key strings must stay byte-identical, or peers running mixed versions won't match. The header banner and the two Attack comment lines should come out the same as before.

One subtlety is construction order. Attack's _file is a static readonly initializer that refers to ApplyConfigs, a static method group. That is fine, because the delegate binds to the method and doesn't run it. Inventory passes no callback, so the shared type must treat the callback as optional.

While I'm here, Attack's private FindStatusEffect duplicates a lookup Item needs as well. I'll route the status effect assignment through Item.StatusEffectOrCurrent. An empty name clears the effect, and an unknown name keeps the current value. I need to confirm that helper is public and static and matches those semantics. Then the LINQ and System usings in Attack can go.

A test should cover several things. FinalizeAndSave with a file that overrides one entry and adds one unknown entry should keep both and still add the missing registered ones. A malformed file should leave the disk untouched and apply nothing. Reloading on a client should be a no-op. Synced text arriving on a client should replace the configs and rewrite the file, while an empty synced value should change nothing. The generated header should still contain the Attack comment lines.